The permission checks hardcode 0 as the "whole book" chapter value, but users with whole-book access are recorded with the shared all-chapters marker. Both places should compare against that same marker, so the edit check and the no-permission message stay correct and consistent.

Two places in the permission code treat a chapter number of 0 as meaning "the whole book". The edit check grants access when the editable set contains ProjectUser.AllChapters. Otherwise it requires chapterNum != 0 and the chapter to be in the set. The no-permission alert shows only the book id when chapterNum == 0, and the book id plus the chapter otherwise. The editable set already uses ProjectUser.AllChapters as its sentinel, so the bare 0 is a second spelling of the same idea. If the constant is not 0, or ever changes, these checks drift apart. A whole-book request could then be matched against a real chapter, or the message could show a chapter number that is really the sentinel.

I will compare chapterNum against ProjectUser.AllChapters in both places rather than add a new helper or constant, so the file has one source of truth. I still need to look at what value ProjectUser.AllChapters holds and whether any caller passes a literal 0 expecting whole-book behaviour. Tests should cover three cases. A whole-book request is allowed only when the user has whole-book rights, not when they hold just some chapters. A specific chapter is allowed when it is listed. The alert text leaves out the chapter for whole-book requests.